Nothing pins down how a connected device learns about forced secure-print failover when secure release settings change. When a change for every customer arrives, the device should get the site-wide failover flag. When one customer's settings cannot be read, nothing should be pushed. A regression here could leave devices with wrong failover state, so this needs a test that proves it.

The observer resolved as ISecureReleaseSettingsChangedEventObserver reacts to OnSettingsChangedEvent with a customer id. Guid.Empty probably means "every customer". I want to pin two paths in one flow. First, a change for a single customer whose settings cannot be fetched pushes nothing. Second, a change for Guid.Empty pushes the site flag taken from SecurePrintFailoverForced. To make the customer read fail without mocks, I point SecureReleaseSettingsServiceAddress at a free port on 127.0.0.1 where nothing listens. That goes through the real container from Composition.BuildContainer and the real ServiceRunner. Stubbing the settings client would skip the composition wiring I want covered.

The device first moves past ProcessApplicationVersion. Then I fire the customer event, then the Guid.Empty event, and wait on both. The device's next message has to be ProcessSecurePrintFailoverForced carrying true. That proves the everyone-path sends the configured site value. The failed customer read probably left nothing queued ahead of it, but that depends on how the host queues messages, which still needs a look. Only a test is needed here. No production code changes.